Several spots in the codebase use throwaway variable names such as `def2`, `sd2` and `personDefinition2`. In the slot setup code, these names don't say whether the structure definition belongs to the announced event or to the generic event. I want these locals renamed to say what they hold, with no change in behaviour, so the code is easier to read and maintain.

In the slot-building code, when an event can be collected before it starts, is active, or has just ended, a `StructureDefinition` is looked up from the announced event's `EventTypeId` and passed to a new `SlotContext`. It is held in a local called `def2`. In `addGenericSlot`, the definition for "GenericEvent" also sits in a local named `def2`. Those are two different things under one meaningless name, so the reader has to trace each lookup to know which is which. I'll rename them `eventStructureDef` and `genericStructureDef`.

Elsewhere the same pattern shows up. `sd2` holds a boosted skill's definition next to an outer `sd`, so I'll call it `boostedSkillDef`. `personDefinition2` holds a character definition, so it becomes `characterDefinition`. These are purely local renames. The lookups, the `SlotContext` arguments and the control flow stay identical. I still need to check that each new name doesn't shadow or clash with another identifier in the same scope. No new test is needed beyond confirming the build passes and the existing slot and skill behaviour is unchanged.